The Linux BepInEx modpack fixture is duplicated inline across test files. The copies have already drifted: one launcher test uses a different start script than the installer test. I want the test suites to share one canonical Linux modpack so they stay consistent and are easier to maintain.

Right now the test helper class already has shared fixtures, such as a Windows-style layout with a doorstop_config.ini. The Linux layout has no shared fixture, though. LegacyReleaseInstallerTests builds its own dictionary for the zip it serves: preloader, plugin, libdoorstop_x64.so, and a start_game_bepinex.sh that exports DOORSTOP_ENABLED and LD_PRELOAD with $PWD paths. GameLauncherTests keeps another copy with a different script body and DOORSTOP_ENABLE. I'll add a static factory next to the existing fixture that returns the installer's version, and make both tests use it. I'm returning a new dictionary each time so a caller can't change a shared instance.

The launcher test also needs valheim.x86_64 and runtime/_v2-entry-point. I'll write those in a second Write call instead of adding them to the modpack. That test only passes the script path to CreateStartInfo, so the script's contents probably don't matter there. Still, I need to confirm it doesn't check anything specific to the old script text.